In the reprint tear/TVR request, the vehicle validation checks record messages for a vehicle, but the tear is still built for the vehicles that were collected. On the e-mail delivery path, the e-mail result replaces everything recorded earlier in the request, so those messages never reach the final check or the user. The wanted outcome: any recorded validation error stops tear generation for the request, and every message from the request, including the e-mail result, is reported together.

Today the branch that walks the selected vehicles fills vehicleIdsToGenerateTear while adding messages to appErrors. Nothing after that loop checks whether errors were recorded, so the list still drives tear generation. Later, on the e-mail delivery path, the result of sendEmailForAllApp is assigned straight over appErrors. That drops every message gathered earlier, so the final error check only sees the e-mail outcome.

I plan to check AppUtil.extractErrors(appErrors) right after the vehicle loop and, if it returns anything, clear vehicleIdsToGenerateTear. This makes the request all-or-nothing: a vehicle that passes still gets no tear when another vehicle fails. That matches how the final check treats errors, and it is simpler than removing vehicles one at a time. For the e-mail call I merge its result into the existing collection with addAppErrors instead of assigning over it. I need to look at what sendEmailForAllApp can return, probably an empty or null collection, and make sure addAppErrors handles both.

The cap checks can add IRPVEH405 twice for one vehicle, because each cap's else branch repeats the check. I am updating that comment to say AppErrors keeps a single copy of a repeated message. Before I do, I still need to confirm in AppErrors that repeated messages really are collapsed. Tests should pin three things. First, a request where one vehicle fails validation generates no tear and shows the error. Second, an e-mail reprint that already has earlier messages keeps them alongside the e-mail result. Third, IRPVEH405 appears only once for a vehicle that hits both else branches.